The physic material settings initializer does nothing when it runs. Its init method and each setter's apply step just return, so the friction, bounciness and combine modes configured per distribution in the inspector never reach the actual PhysicMaterial assets. Every build ends up with whatever values the materials were saved with. On startup, each configured material should take the values from the entries that target the current distribution. Materials with no matching entry should keep their values. This matters because physics feel is meant to be tuned per distribution.

Today `PhysicMaterialSettingsInitializer.init()` returns straight away, and `PhysicMaterialSetter.apply_setting(distribution)` is an empty method that also just returns. The serialized data is all in place: each setter has a material and a list of per-distribution settings, and each setting has an array of affected `Config.DistributionType` values and a `PhysicMaterialData`. Nothing ever reads that data. The other init methods in the project are being filled in the same way, starting with `validity_checks()` and then doing their work, so I'll follow that shape.

I'll keep the logic with the data that owns it. `PhysicMaterialData` gets a method that copies dynamic friction, static friction, bounciness, friction combine and bounce combine onto a given material. The `_2` friction fields are probably meant for something else and still need a look. Each distribution setting decides for itself whether it applies. I compare with a bitwise AND rather than equality, because `DistributionType` is probably a flags enum and one entry may cover several distributions. I stop at the first match so a setting is never applied twice. The setter walks its settings and hands each one its material. `init()` walks the setters, runs their validity checks, and applies `PlatformFloat.s_current_distribution`.

For edge cases: an empty affected array matches nothing, and a material with no matching setting is left as it is. If several settings match, they apply in list order and the last one wins. That ordering is worth stating to whoever edits the inspector data. A test should check three things: the matching values land on the material, non-matching distributions leave it unchanged, and overlapping settings resolve in list order.